When a background load is aborted, the loader panel keeps showing and offers an error button, as if the load had failed. After a failure, pressing Reload starts a new load, but the panel stays in its failed look, so the user cannot abort that load. Aborting should simply hide the panel, and Reload should show the normal loading state again.

Right now loader_LoadingAborted makes btShowError visible, so an abort is presented as a failure. I treat an abort like a completed load and call SetDelayedVisibility(false), so the panel hides the way it does after success. btAbort_Click decides between abort and reload from LastLoadingFailed. After a failure it calls LoadDataAsync, but it never clears that flag or redoes the visuals. The button still reads "Reload", and a second click would start yet another load instead of aborting.

Before reloading, I reset LastLoadingFailed to false and call VisualSetup(false), so the button reads "Abort" again and the next click goes to loader.AbortLoading(). The test should check these steps: a first load fails, Reload switches the text to "Abort", a click during the second load hides the panel, only two loads ran, and btShowError stays hidden. The loader may take a moment to stop, so the test pumps messages while it waits.